In the word editing on the Book tab, the derivated word type combobox does not recognise a freshly built item as the one it already has selected, because items only match when they are the same object. The item should match whenever it wraps the same derivated word type row, so the current selection is found and kept.

Right now DerivatedWordTypeComboBoxItem wraps a row and overrides ToString to show Row.Name. It inherits reference equality, and its own comment says so. Any code that builds a new item for a row and looks it up in the combobox, or compares it with SelectedItem, will fail even when the row is identical. Reusing the exact item instances would need a cache kept in step with the list. Giving the item value semantics based on the row is simpler and matches what callers mean.

I'll override Equals to return true when the other object is also a DerivatedWordTypeComboBoxItem holding the same Row reference, and false for null or any other type. I'll override GetHashCode to return Row.GetHashCode() so equal items hash alike. That assumes Row is never null, which I should confirm where items get built. I also need to update the class comment. A test should pick a derivated type for a word, rebuild the combobox, and check that the same entry is still selected.